The explorer cannot open a serial port when run under Mono on Linux. Device paths such as /dev/ttyUSB0 are never tried, and port setup fails under Mono anyway. The tool should connect to devices on Linux and keep working as before on Windows.

Right now the open routine only opens a port whose name starts with "COM". Any other name, including "OFFLINE", counts as a deliberate closed selection. On Linux the ports are named as /dev/... paths, so they are silently treated as offline. I'll widen the check to accept names starting with "/dev/" as well. "OFFLINE" still falls outside both prefixes, so that behaviour is unchanged. The other problem is that setting ParityReplace and DiscardNull throws under Mono's SerialPort. That exception would stop us before Open and ChangeState(START).

I could wrap the two setters in a try/catch, but an explicit runtime check reads clearer. Checking Type.GetType("Mono.Runtime") for null keeps the Windows/.NET path identical. Under Mono, nulls are then not discarded, and that should probably be checked against PollDevice's reply parsing. A test should confirm that /dev/ names get opened, that "OFFLINE" stays closed, and that Mono no longer throws during setup.